When the WinForms app is closed and started again, the main window always comes back at its default size and position. Whatever the user did to move, resize or maximize the form is lost. The form's state and bounds should be remembered between runs and restored the next time the window opens. They should live with the user's other model customizations in a per-user file next to the executable. Only what the user actually changed should be written there, not the whole application model.

Today XafFormBase implements IWindowTemplate, IViewSiteTemplate and IBarManagerHolder. It does nothing about its own bounds or window state, so every run starts fresh. The application side is gaining a user-diffs file. It is merged into the model after Setup, and the diffs against a clone taken before that merge are written out when the main form closes. For that to be useful, the form has to read and write its state through a model node. My plan is to have the form implement ISupportStoreSettings. I keep the DictionaryNode passed to SetSettings and apply it straight away in ReloadSettings. SaveSettings writes back to the same node. Both go through FormStateAndBoundsManager with a SettingsStorageOnDictionary over a "FormState" child node, which needs the DevExpress.ExpressApp.Win.Core using.

I prefer this to persisting bounds myself in the form's Closing handler or in a separate settings file. The template then stays unaware of files. The model-diff mechanism gives per-template storage and only records changes, which is exactly what ends up in the user file. Both ReloadSettings and SaveSettings have to do nothing when no node has been set. A template can exist without a window that hands it settings, and the application may have no diffs file at all.

Something outside the form must call SetSettings with the template's node and call SaveSettings before the model diffs are written. That code probably sits in the window or frame code and still needs a look. The test should create an application with a temp file name, set the main form's bounds, close it and save. It should then check that the file holds no BOModel node, and that a second application restores exactly the same rectangle.